The test covering our generated two-sheet workbook ("Readings", "Summary") only checks the sheet names. Excel can reject or repair files with bad sheet ids or schema errors, and the test would not notice. The test should also confirm ids and overall schema validity.

Today the test opens the generated document, reads the workbook, and asserts only that the Sheet elements are named "Readings" and "Summary" in that order. It then fetches the Summary worksheet and appends a row at B1. Nothing checks each Sheet's SheetId, and nothing checks that the package as a whole conforms to the Open XML schema. A duplicate or zero SheetId, or an element out of order, could slip through even though the names look right.

I'll add two assertions next to the name check. The first pins the SheetId values to 1 and 2, in the same order as the names. The second runs OpenXmlValidator over the document and asserts that it reports no errors. That needs a using for DocumentFormat.OpenXml.Validation. I'm placing the validation before the test appends its own row, so it judges only what the generator produced. A test that only compares names is probably what let this gap exist, and the validator catches the wider class of structural mistakes too.